The document info tree in the preview panel misbehaves in several ways. When the control is created through the designer constructor that takes a container, it never gets its attribute tables, icons, group nodes or context menu, so it breaks as soon as it is used. Switching documents leaves stale attribute values and old child entries in the Statistics, Details and Additional groups. Attributes given with mixed-case keys do not show up. The "dif" and miscellaneous entries land under the wrong group. The tree should show exactly the current document's attributes, each under its proper group.

The container constructor of DocumentInfoView only adds itself to the container and calls InitializeComponent. Its comment says so outright: the attribute dictionaries, the images, the group nodes and the context menu are never created on that path. Anything later that touches _attributeNodesCommon, _attributeNodesImages or _documentStatistics will then hit null. The fix is to run the same four setup steps after InitializeComponent: InitializeAttributeNodes, InitializeAttributeImages, InitializeTreeNodes and InitializeGUI. The parameterless constructor probably already does this, and it still needs a look to confirm the order matches. I keep designer initialization first so the group nodes and menu are built on a finished control.

The reset method returns early when _document is null. Otherwise it only clears this.Nodes. The three group nodes are long-lived, and their comment says children are only ever added. So after a document change the old attribute values stay in the dictionaries and the old child nodes stay under each group. That is why stale data piles up. In the reset I will rebuild the attribute dictionaries by calling InitializeAttributeNodes again and clear the Nodes of _documentStatistics, _documentDetails and _additional. I could recreate the group nodes instead, but the field comment describes them as reused, and the context menu setup may refer to them. Clearing their children keeps that intact, so I will update the comment to match. One thing to check: InitializeAttributeNodes must fully rebuild the known-key dictionaries with empty values. If it does, the lower-case lookup and the string.Empty filter in the build loop both still work.

The setter checks a key against the known-name dictionaries with key.ToLower(), but then writes with the original key. A key like "Author" passes the check and is stored as a new entry, not the known "author" one. The known entry stays empty and is skipped. The new entry probably is not enumerated in the expected order, and it duplicates the name. Writing under key.ToLower() in all three known branches fixes this. Custom keys keep their original case, because they have no canonical lower-case form and their display name comes from the key.

In the build loop, entries from _attributeNodesDif are added to _documentDetails and miscellaneous entries to _documentStatistics. That is the reverse of the intended grouping, so I swap the two targets and fix their comments. The common and custom branches keep their current targets.

Tests should cover four things. First, a control built with the container constructor can take attributes and build its tree without throwing. Second, setting "Author" and "author" both fill the same known slot, and it shows as one node. Third, after a document change the groups hold only the new document's entries. Fourth, dif attributes appear under Statistics and miscellaneous ones under Details.